When reading from the device fails partway, the screen stays marked as "just read" and in the being-filled state indefinitely. A failed read should still clear that state so the UI recovers. The original exception and its stack trace should reach callers unchanged.

The read method calls IsJustRead(true) and sets IsSourceMode at the start of a try block. It calls IsJustRead(false) only as the last statement of that block. If any device read throws, control jumps to the catch, which does `throw ex`. That leaves the screen flagged as being filled from the device. It also resets the exception's stack trace, so callers lose the point where the read actually failed.

I'll make the catch clear the flag with IsJustRead(false) and then rethrow with a bare `throw`, which keeps the original trace. A finally block would also work, but the catch is already there. I'll also update the two comments that claim the flag is cleared only on success. IsSourceMode is not reset on failure and stays as it is. A test should fail one of the reads and check two things: that the just-read state ends up false, and that the propagated exception keeps its original stack trace.